Across the ERP solution, many source files still carry using directives for namespaces they no longer reference. These leftovers clutter the headers, generate IDE and analyzer warnings, and hide the real dependencies between projects. Each file should import only what it actually uses, with no change in behaviour.

In this view-model file in ERP.Core.ViewModels, the header imports ERP.Database.Extensions, ERP.Domain.Properties.Enums and ERP.Domain.Utilities.PrintUtility. Nothing in the body appears to use any type or extension method from them. The rest of the header, including the paginator, exporter, queries and SqlServer imports, stays as it is. The same problem shows up across many other files in Core: unused imports of Database.Enums, Domain.Utilities.Enums, System.Linq.Dynamic.Core, various Dialogs namespaces and others. The cleanest fix is to remove the dead directives file by file, not suppress the analyzer warning, which would only hide them.

Extension-method namespaces are the risky case. An import like ERP.Database.Extensions can look unused and still supply a method that is called, so I need the compiler, not a visual scan, to confirm each removal. I should also watch for overload resolution that changes silently when such an import goes. System.Linq.Dynamic.Core deserves the same care where string-based LINQ might be in play. A clean build of the solution is the real test, and the existing test suite should still pass with no change in behaviour.